The UI tests that drive Mono's file dialogs press Open or Save as soon as the dialog form appears. The dialog may still be listing its folder at that point. Clicking then can end the test process once the dialog closes. The tests should wait until the dialog is ready.

Right now the import test and the diagnostics save test hand the wait helper a predicate that only checks that the form's type name is "DialogForm". That fires the moment the dialog shows. On Mono, the FileDialog's vfs object lists the folder on a worker thread, and that thread reports back to the dialog. If Open or Save is pressed before the worker finishes, the callback can land on a dialog that has already closed, and the process can die. I'm adding a shared helper in Ui called FileDialogReady. It keeps the name check and then uses reflection to read the form's owner field. From the owner it reads FileDialog's vfs field, and from vfs it reads the worker field. The dialog counts as ready only when worker is non-null and no longer alive.

A null worker means listing hasn't started yet, so I return false rather than risk the race. The reflection relies on Mono's private field names, and the helper presumably fails if they change, so it stays confined to this one method. Both call sites switch to Ui.FileDialogReady. The tests should show that the click now happens only after listing finishes, and that a file is saved or imported reliably.